When the SQL filter fragments are built from lists, such as decision statuses, investment drivers and decision version OIDs, the flag that tracks whether the opening bracket has been written is called `first`. It holds false on the first item and true on every later one, which is the opposite of what the name says. I want it renamed so it reads correctly, with no change to the SQL generated.

In the status-list and investment-driver filters, a local `first` starts false. On the first item the loop takes the else branch, appends "(" and sets `first = true`. Every later item sees `first` true and is prefixed with "or". So the flag really means "we are past the first entry", and a reader who takes `if (first)` literally will think the "or" branch handles the first element. That is the wrong way round, and it is easy to "fix" into a real bug. The query-building loop over `dvOids` in another file uses the same pattern with "where (" and "or DecisionVersion = ...", and its comment repeats the misleading name.

I'm renaming the variable to `afterFirst` in all three loops and updating that comment. Inverting the boolean to `isFirst` would also work, but it means flipping each condition and initial value, which is more chance to slip. A rename leaves the logic alone. Behaviour should be byte-identical. A test should pin that one status yields "((...)", two yield "((...) or (...)" before the closing bracket, and the OID where-clause is unchanged for one and several OIDs.